The dialogue tests fake the player's approach. Before the tap, the first test places the player by hand and sets FacingRight, because PointGo2's walking did not used to run under the test host. The second test switches Dialogue on directly. Walking now works in the host, so these tests should start conversations the way a player does: tap the character, walk over, and talk on arrival. No line should appear while the player is still on the way. The tests should also confirm that, once an English dialogue ends, the character's description reads its English "in my head" text.

Today the first dialogue test puts the player at x = 1 and sets PointGo2.FacingRight to true. A comment says this stands in for the walk that was not yet joined. The tap on the character then triggers StartTalking at once. The second test never goes through StartTalking at all. It sets `d.enabled = true` and steps once. Both tests skip the part of StartTalking that depends on where the player ends up and which way it faces, and they never check when the conversation starts.

Walking now runs in the host. The item tests are moving the same way: they drop their hand-set hit, position and MidAnimation, and just wait out the walk at one unit a second. I can do the same here. I start the player at x = 3 so it walks in from the right. That matters because StartTalking expects the player on the right, facing the character, when PlayerOnLeft is off. I remove the hand-set FacingRight so the walk itself has to produce it. After the tap I run one second and assert there are no lines yet. That pins down that talking waits for arrival instead of firing on the tap. Then I run three more seconds and check DisableWalking, the Animator "Position" of 2, and the first line.

For the second test I add StartTalking next to GoLeveLAfterDialogue and give it the player. Since the language is "eng", I set InMyHeadEng to "A friend". The conversation then opens with a tap and a four-second run, not by enabling Dialogue. The PreventChangeDialogue and GoNextByAnim steps stay as they are. After Finished and DialogueNumber 2, I read the ObjectSimple on the character and step once. ObjectSimple is probably already part of how the character is made. I assert that objectDescription[0].itemDescEng is "A friend". This covers the English branch of the description update after the dialogue ends. The existing half-second run and the check that Episode02 loads without errors follow unchanged.

The timings are a risk. The character's position decides how long the walk takes, so I should confirm that four seconds covers the distance from x = 3 with some margin. I should also confirm that one second is clearly too short to arrive. Otherwise the empty-lines check proves nothing.